The list dialog UI tests are unreliable under Mono with Xvfb. Each call to the form-running helper starts a fresh UI thread and shows the form modally. Mono's WinForms copes badly with forms coming and going on many threads. An error a screen reports pops up a message box that nobody closes, so the test waits out its timeout. An unhandled error in a window procedure ends every form.

These tests should fail fast and say why when a screen reports an error. They should not trip over sporadic paint failures. They should also stop leaving rows behind that break later runs.

Today the static `FormsUI.Run` creates a new STA thread for every call. On that thread it starts a timer that calls `fnStep` every 200 ms, runs `fnRun`, and then joins the thread with a 90 second limit. The tests pass `fnRun` as a `using` block around `frmListModalEz` that calls `ShowDialog`, so the modal loop is what keeps the thread alive until a step clicks Close. Under Mono this means a new UI thread per test, and with xunit running classes in parallel, many such threads at once. Mono's WinForms does not handle that well.

I want one long-lived UI thread for all the tests. A lazily created background STA thread builds a hidden `Control`, creates its handle, signals a `ManualResetEvent` and sits in `Application.Run()`. If the thread has died, the next call starts a new one. `Run` then `BeginInvoke`s its work onto that control and waits on its own done event with the same 90 second limit, keeping the "the form did not close" message.

A nested `ShowDialog` loop per test on a shared thread would stack modal loops, so the tests show the form modeless instead. After `fnRun` returns, `Run` pumps `Application.DoEvents` with a short sleep while the timer is still enabled. That relies on the tick handler stopping the timer once `fnStep` returns true, which I believe it does but should confirm. Because the form now outlives `fnRun`, the `using` block goes away and each step that clicks Close also calls `f.Dispose()`. Dialogs a step opens, such as the group edit, can still be modal.

Errors need a path out of the screens. I will subscribe once, in a static constructor, to `DG.Utils.ErrMod.Error` and collect the exception, or a new one built from the message, into a locked list. On the UI thread I will hook `Application.ThreadException`, so Mono no longer tears down every form on an error in a window procedure. That handler collects into the same list but skips messages containing "GDI+ status". Those are the occasional libgdiplus background-paint failures under Xvfb, and I don't want them failing unrelated tests. At the end of `Run` I check the step fault first, then drain and clear the list and throw an `AggregateException` if anything is in it. The list is shared across tests, so clearing on every run matters. An error raised between runs would land on the next test, which is acceptable but worth remembering.

Test data also needs care. The edit test inserts 'LDT before' without removing leftovers, so a failed earlier run leaves duplicates. I will delete both 'LDT before' and 'LDT after' first. The dialog-types-by-group test asserts before it cleans up, so a failing assert leaves its group, details and `CoSecuredObjects` row behind. I will take the `GetGroupNames()` result into a local and run the deletes before the assertions. `col` is already loaded, so its asserts are unaffected.

The existing tests should pin the behaviour down: refresh, edit, export and the group listing must pass repeatedly and in parallel. Beyond that, an `ErrMod` report during a step should turn into a test failure rather than a timeout. A GDI+ status error should pass silently, and a form left open should still give the 90 second "did not close" failure.